In the server list, the small occupancy bar under the Players count uses the wrong background colour. It does not match the rest of the window's input surfaces. The bar's empty part should use the theme's field colour so it looks consistent and stays readable under every theme.

The Players column in the server table is a template column. Its cell holds a StackPanel with the players label and a thin ProgressBar bound to `_occupancy`, which runs from 0 to 100 and is 5 high. Its Foreground comes from the `Accent` dynamic resource and its Background from `Track`. The fix is to point the Background at the `Field` resource instead, so the unfilled part of the bar uses the same surface colour as other field-like elements. I am probably not defining a new brush, only reusing an existing one. I still need to check that `Field` is defined in every theme dictionary. A missing key in a DynamicResource lookup would fail silently and leave the bar with no background.

Everything else in the cell stays as it is: the binding, the accent foreground, the sizes and the zero border. Whether `Track` is used anywhere else also needs a look before deciding if that brush can go. Tests can't easily cover a colour. I would check the bar visually under each theme at 0% and at 100% occupancy, to make sure the empty track is visible against the row background.